The test scenes are built in code, and the moving objects in them (the traffic car, the walking visitor and the intro chicken) fall under gravity or get pushed by physics. Their controllers are supposed to move them along waypoints and paths. Because of this, the scenes do not behave like the real game, and tests on them give unreliable movement. Separately, the intro scene places a sugar mill as its built production building. That repeats what the game scene already has, when the fisherman should fill that role. The scenes should match how the game actually sets these things up.

Right now the scene builder creates the car with a Rigidbody, a BoxCollider and a WaypointMovementController. It creates the walker with a Rigidbody and a VisitorWalkController, and the intro chicken with a Rigidbody and a Chicken. Every one of those Rigidbodies keeps its default non-kinematic setting, so Unity's physics applies gravity and collision response to it. Meanwhile the controllers also try to move the object. The car begins at a spawn at y zero and loops over road waypoints, and physics probably drags it off that path or drops it through the ground. I want these bodies kinematic, so only their controllers move them while they still carry a Rigidbody for triggers and collisions with the rest of the scene. Removing the Rigidbody is not an option, because the controllers or other code probably expect one. Turning off gravity alone would not stop other bodies from knocking them around. I'll add a short comment saying why.

For the car I already have the GameObject in hand, so I set the flag through GetComponent. The walker is made inline, so I chain GetComponent onto Make. The chicken already exists as a variable, so I set its flag next to where its tag is set.

The intro scene also makes a SugarMill at (-20, 0, -12). The game scene appears to already cover that kind of building, and the fisherman should be the intro's built production building. So I drop the SugarMill and reword the summary to say the intro adds only what the game scene lacks. Whether the fisherman is already placed elsewhere, and whether any intro test looks up a SugarMill, still needs checking. A test should confirm that the car, the walker and the chicken have isKinematic set. It should also confirm that the car stays at its waypoint height over several physics steps, and that the intro scene has no SugarMill.